The sensor module writes its two configuration files to relative paths that are hard-coded as string literals in several places. These literals can drift apart, and they tie every save to the current working directory. Saving should always go to one agreed location for each configuration type.

Right now this class serializes Configuration.Instance to a literal "Resources\\Config\\SensorConfiguration.xml" when IsTurnOnBell changes. WriteLastTime serializes the infrastructure configuration to "Resources\\Config\\InfrastructureConfiguration.xml". The same strings appear in the sensor view models, twice with verbatim @"..." syntax and twice with escaped backslashes. Because they are relative, they resolve against the working directory, which is probably not always the application folder. Each file also keeps its own copy of the location, which invites mismatches.

I'll have every save read a Path member on each configuration class, Configuration.Path and Infrastructure.Models.Configuration.Path. The view models get the same swap. I'm putting the path on the type rather than in a local constant here because that way the load side can probably share it too. That load side still needs a look. A test should confirm that toggling the bell and WriteLastTime both write to the file the loader reads back.